The open-checks sales summary fails when a shift has no open, uncancelled checks. Instead of showing zeros for discounts, courtesies, category sales, taxes and subtotals, it throws and the report cannot be produced. Separately, the beverage, food and other quantity counts take in checks from every company that shares the same shift number, so in a multi-company setup they do not match the amounts on the same report. The report should show zeros when nothing qualifies, and its quantity counts should cover only the current company's checks.

Right now every amount in this block comes from `ds.Tables[0].Compute("sum(...)", "pagado=0 and cancelado=0")` passed straight to `System.Convert.ToDecimal`, then rounded with `MidpointRounding.AwayFromZero`. When no row meets that filter, `DataTable.Compute` returns `DBNull.Value`, not zero, and `Convert.ToDecimal` on `DBNull` throws. That is easy to hit. The table can hold rows where every check is already paid or cancelled, and the filter then matches nothing. So a row count check on the table would not be enough either.

The sums run in memory over the DataSet, not in SQL, so I cannot wrap them in `ISNULL` the way the quantity queries do. Putting a ternary around each of the roughly dozen calls would be noisy and easy to get wrong in one place. I'll use one small conversion helper, `DecimalOCero`, that returns 0 for `DBNull` or null and otherwise converts as before, and call it in every spot that now uses `Convert.ToDecimal` on a `Compute` result. The two-decimal `AwayFromZero` rounding stays the same. Only the input to `Math.Round` changes.

`totalsinimpuestos` needs care. It subtracts `sum(descuentoimporte)` from `sum(subtotal)` before a single rounding. Both operands must go through the helper, because either one can be `DBNull` on its own. The derived value `sumabebalimotros` is built from `alimentos`, `bebidas` and `otros`. Once those become zero instead of throwing, it can be zero too, so any later percentage calculation that divides by it probably needs a look for a zero denominator. That code is further down and I'll check it rather than assume it is guarded.

The quantity queries for `grupos.clasificacion` 1, 2 and 3 filter on `idturno`, not cancelled and not paid, but not on company. Shift ids can presumably repeat across companies in `tempcheques`, so the counts can pull in another company's lines. I'll add `tempcheques.idempresa='...'` using `dsEmpresa[0]["idempresa"]`, the same source the rest of the report probably uses for the current company. The value goes into the string with single quotes doubled, to match the concatenated style these queries already use. The column is qualified as `tempcheques.idempresa`, because `productos` or `grupos` might have an `idempresa` column too, and an unqualified name could be ambiguous. The `ISNULL(SUM(...),0)` wrapper keeps one row with 0 when nothing matches, so the existing `Rows.Count > 0` reads still work.

Two things still need checking. First, `dsEmpresa` must be filled before this block runs, or `dsEmpresa[0]` will fail before any query is sent. Second, the query behind `ds` should already be limited to the current company. If it isn't, the amounts would still mix companies while the quantities no longer do, and the report would become inconsistent in a new way. I'll look at where `ds` is loaded and at how `idempresa` is stored, so the quoted comparison fits the column type.

A test should set up a shift whose only checks are paid or cancelled. The summary should then produce zeros for every amount and quantity without an exception, and the percentage lines should not divide by zero. A second case should have two companies with checks under the same `idturno`, and the beverage, food and other quantities should count only the current company's lines. A regression case should keep a value like 2.345 rounding to 2.35, so the `AwayFromZero` behavior is pinned.